Tests that run the level in this process need a fresh start that matches a real reload to the menu. Today the level starts with whatever event listeners and menu choice earlier tests left behind, so tests of riding, crashing and game over interfere with each other. Tests also need a way to wait for something on screen without guessing a fixed number of frames.

Right now Play.Level resets EngineHost, points PrefsPath at a fresh temp profile file and registers the scene. The statics carry over, just as they do after a reload. But a real reload through MainMenu.reloadLevel also clears the event tables and sets the menu back as the screen to open, and Play.Level does none of that. So GameEvents, CameraEvents and CharacterAnimationEvents keep listeners from the last test's scene, probably objects that are already destroyed, and MainMenu's private static CHOICE may still point at another screen. I'll do that part of the reload at the top of Level: call each ResetEvents, then set CHOICE to 0 through reflection. CHOICE is non-public, and I'd rather not widen the game's code just for tests. I should check that 0 really means the menu.

Crash and game-over tests wait on timing that varies with the seed, so a fixed Wait is fragile. I'll add Until. It steps frames until a condition holds, for at most the given seconds. It checks the condition once more at the end and returns whether the condition came. Tests should pin down that a fresh Level opens on the menu with no stale listeners.